When resolving the logged-in user, an expired forms authentication ticket is still trusted. If the current principal has no access_token claim, the lookup throws instead of falling back to the Authorization header. The header is also never consulted once the principal branch is taken. The method should ignore expired tickets and reach the header whenever no token comes from the principal.

Today GetLoggedUser uses authTicket whenever it is non-null and never checks Expired, so a stale ticket still yields a user. In the principal branch, the access_token is read with FirstOrDefault().Value. When the ClaimsPrincipal has no "access_token" claim, that dereferences null and throws. Because the header check hangs off an else, it is skipped whenever the principal branch runs, even if that branch found nothing.

I'll require !authTicket.Expired alongside the null check. I'll project to Value before FirstOrDefault so a missing claim gives null, not an exception. I'll drop the else and guard the header lookup with String.IsNullOrEmpty(access_token), so the header is only a fallback and a token from the principal still wins. I still need to check what happens when the ticket is expired and later code expects a user.

Tests should cover:
- an expired ticket is not used;
- a principal without the claim falls through to the header;
- a principal with the claim ignores the header;
- neither source present leaves access_token empty.